The script-step units, including mscrismsi, still point at the main user-interface unit under its old name, AppMain.Units.UserInterface. That unit now lives as mui in the mui.Units namespace. As long as the references are stale, the script-step units do not build, and their static constructors cannot make sure the user-interface unit is initialized before the unit's own Initialization runs. Every reference needs to follow the new name.

Right now mscrismsi imports AppMain.Units. Its static constructor runs the VCL class constructors in order, ending with Buttons. It then calls RunClassConstructor on AppMain.Units.UserInterface and only after that calls Initialization. The summary and the inline comment both call the unit UserInterface. The comment warns that the user-interface unit's constructor also triggers mscrismsi. When that is how the chain starts, the call returns without waiting, so the caches may still be null. The fix is a pure rename: switch the using directive to mui.Units, point the type at mui.Units.mui, and update the wording. The dependency order and the call to Initialization stay where they are.

I keep the explicit RunClassConstructor call and don't drop it just because the link is circular. The explicit call is what keeps the order predictable when mscrismsi is reached first. The re-entrancy warning still applies, so the comment keeps it and only changes the name. The sibling units (mscrgetinifile, mscrextractpath, mscrif, mscrsetvariable, mscrmessagebox) need the same edit. Anything else still naming AppMain probably needs a look too. A test should touch mscrismsi first and then mui first. In both cases initialization should finish without mscrismsi depending on mui caches that are not built yet.